MediaPlayerDataReceivedEventArgs, a sealed projection class, has no way to wrap a native instance that comes in through marshaling. Its identity helpers also expect a stored inner reference that nothing sets. The class should wrap native objects as the sibling Windows.Media.Playback classes do.

The class already has identity logic that prefers _inner's pointer and falls back to the NativeObject of the IWinRTObject view when _inner is null. No field is declared to hold that reference, and no constructor takes an IObjectReference. I am giving it a private _inner that defaults to null, plus an internal constructor. The constructor calls objRef.As with the IID of the IMediaPlayerDataReceivedEventArgs helper type, resolved through GuidGenerator and TypeExtensions.GetHelperType. This matches what I am doing in MediaPlayerFailedEventArgs, MediaPlayerRateChangedEventArgs and the other Playback classes. I prefer that to a hand-written GUID, which could drift from the interface.

The class is sealed, so nothing can override its interfaces, and IsOverridableInterface simply returns false. Unlike MediaBreakSchedule and a few others, this class gets no operator != here; whether it needs one depends on its existing equality code, which I still need to check. A test should wrap a native MediaPlayerDataReceivedEventArgs and confirm that identity checks use _inner's pointer.